The input rich text box in this UI form accepts any character, even though the form has a handler meant to keep characters outside the allowed set out of the text. Typing should reject disallowed characters while editing keys such as Backspace keep working.

The form already has inputRichTextEdit_KeyPress, which marks a keystroke handled when its KeyChar is not in validChars. In the designer setup, though, only TextChanged is subscribed on inputRichTextEdit, so the filter never runs and anything can be typed. Subscribing KeyPress alone would create a new problem. Backspace and similar keys arrive as control characters, and validChars probably doesn't list them, so they would be swallowed and the user couldn't correct text. I don't want to pad validChars with control codes, because that set means "characters allowed in the text". Instead I let anything where char.IsControl is true pass through, and I update the summary comment to say so.

A test should check that a disallowed printable character is handled and a valid one is not. It should also check that Backspace passes through the filter. Pasting bypasses KeyPress entirely, so whether TextChanged deals with pasted text still needs a look.